Several test classes that play the game from its real start each keep a private copy of the same steps: getting from the login screen to the map past the story, clearing the level goal and lessons until a ball waits on the paddle, pressing the pointer on a world point, and launching the ball straight up. The copies have already drifted, for example in which camera the touch uses. A new suite for world objects, power-ups and dynamic difficulty needs these steps as well. The steps should live in one place so every game-start test drives the game the same way.

Right now the level job tests define start_at_map, ready_to_launch, touch and launch_straight_up as their own private members. The support job tests have their own start_at_map and their own touch. The two touch helpers disagree. The one in the level tests converts with Camera.main and falls back to the raw world point when there is no camera. The one in the support tests always uses Main.Camera and has no null check. Those are two slightly different ideas of where a tap lands, and a third suite is about to need the same input, which would make a third copy.

The shared base class, GameStartTest, already holds start_game, click and active, so it is the natural home. I'm moving all four helpers there as protected members. start_at_map stays an instance method, as it is today, and the other three stay static. The base class then needs Xunit, because the helpers assert on run_until. For touch I'm merging the two versions. It prefers Main.Camera, since that is the camera the game actually renders the field through. It falls back to Camera.main and then to the raw point, so tests that reach touch before Main has a camera don't throw. I'm keeping play_level in each test class, because the two versions really differ: the level tests check the ready popup's title and stop at the objective popup, while the support tests tap the objective away.

The edge cases to keep an eye on start with ready_to_launch. It clicks tutorial.GetType().Name + ".dismiss" for whatever TutorialBase is active. It also requires six or more consecutive ready frames with no popup active and the world not paused, so that a lesson appearing one frame late doesn't let the launch fire into a popup. launch_straight_up holds the touch five units above LaunchTransformCenter for four frames before releasing. Those details move to the base class unchanged.

After the move, both existing suites call the inherited helpers. The only behavioural difference is that the level tests' touch now goes through Main.Camera when it exists. Their launch tests should still reach BallState.InPlay within one second, and the support tests' input should keep mapping exactly as before. The new world-object suite builds on the same base. Running the level, support and world-object suites together is the check that the shared helpers behave the same for every caller.